The MAENCLib COM interop wrapper for the MA encoder does not build. The encoder class and its event provider refer to a coclass interface, an event interface and a cleanup routine that do not exist. I need the wrapper to compile so the encoder can be created, its PercentDone event subscribed, and its event connection released properly on dispose.

Right now the event provider's Dispose calls this.Cleanup() and then GC.SuppressFinalize, but no Cleanup method exists. The encoder class is presumably declared against MAEnc and _DMAEncEvents_Event, and those types are missing too, so the assembly cannot compile. The other wrapper libraries have the same gaps. I declare MAEnc as the ComImport coclass interface, with the GUID and a CoClass pointing at MAEncClass, combining _DMAEnc with _DMAEncEvents_Event. The event interface carries ComEventInterface, tying _DMAEncEvents to _DMAEncEvents_EventProvider, so "new MAEnc()" and event hookup resolve as they do for the sibling libraries.

Because Dispose already routes through Cleanup, I write that method and leave Dispose alone. Cleanup takes Monitor on this, probably matching how the add/remove accessors lock. It unadvises every sink helper still in m_aEventSinkHelpers by its m_dwCookie, then nulls the list and m_ConnectionPoint. If nothing was ever subscribed, the list is null, so the loop is skipped and only the connection point is dropped. A second Dispose becomes a harmless no-op. I should check whether a finalizer also calls Cleanup. Tests should pin that the wrapper builds, that disposing after subscribing PercentDone unadvises the sink, and that disposing with no subscribers or twice does not throw.